When a smoothed polyline is clipped into pieces, every vertex of every resulting piece loses its Alpha and Beta smoothing values. Only the coordinates survive, so pieces that still contain whole original segments come out as if they were never smoothed. Clipped pieces should keep each vertex's Alpha and Beta wherever the segment ending at that vertex survives whole. Where the clip cuts a segment, that segment should carry no smoothing, because the original values no longer describe its shape. Plain polylines and polygons should clip as they do now.

The clipping loop builds each piece of a smoothed polyline by appending vertices to mNewSmoothedPolyLine with TNFFLineworkSmoothedPolyLineVertexEntity.Create, passing only X, Y and Z. The clipped start point X1 of the current segment is appended when it differs from the piece's last vertex. The clipped end point X2 is appended at the last segment, or when the piece closes. Nothing is ever read from the source vertices, so Alpha and Beta on the output are always unset. That is the whole cause of the loss.

As I understand the model, a vertex's Alpha and Beta shape the segment that ends at that vertex. So the rule is that a new vertex inherits them only when the segment ending at it in the new piece is exactly an original segment, with the piece's previous vertex equal to that segment's start and the new vertex equal to its end. Copying the values whenever the new vertex lands on an original vertex would be wrong. If the segment's start was clipped, the curve defined by those parameters over the full span does not apply to the shortened span. I will put this rule in one helper that both append sites call. It needs the piece, the source segment's start and end vertices, and the coordinates. For the X1 site the segment is the previous source vertex to p2s. That previous vertex exists only when i > 0, so for the first source vertex I pass null. For the X2 site the segment is p2s to p3s.

On edge cases, the first vertex of a piece has no predecessor, so it never inherits, and the empty-piece check covers that as well. A null start means no inheritance. I compare with PointsDiffer rather than exact equality so that small floating differences from clipping don't block a whole segment from matching, and Z may be null. The existing duplicate-point checks at the call sites stay as they are.

The test should give each source vertex distinct Alpha and Beta values, clip a smoothed line into two pieces, and assert per vertex. In each piece, a vertex ending a whole original segment carries that original vertex's values. The first vertex, the clipped boundary point, and a vertex that ends a cut segment all stay null. The polyline and polygon cases keep their existing point assertions.